In Utils.SphericalLerp, the local quaternion is named `transform`. That reads as Unity's Transform component or a general matrix transform, which makes the method harder to follow. The variable should get a name that says it holds a rotation. Behaviour must stay exactly the same.

SphericalLerp builds a quaternion with Quaternion.FromToRotation from `from` to `to`. It lerps that quaternion from Quaternion.identity by `alpha` and applies the result to `from`. The local holding this quaternion is called `transform`. In Unity code that name almost always means the component's Transform, so a reader could think a scene object is involved. It is only a rotation, and calling it `rotation` says so. The method does not read the component's `transform` property, so the rename changes no lookup. I still want to check that the containing class has no member that a new `rotation` local could shadow confusingly.

This is a rename and nothing else. Lerp stays Lerp, and I leave out any switch to Slerp or any clamping, because SphericalLerpClamp sits right below and probably covers the clamped case. The local is method-scoped, so nothing else needs to change. No new test is strictly needed, but any existing test that checks SphericalLerp outputs, such as alpha at 0 returning `from` and alpha at 1 pointing along `to`, should still pass unchanged.